Several local variables in the C# side of the .NET-to-Java bridge have names that mislead the reader. One is called `temt` and is really a resolved type. One is called `catchClassIndex` but holds a metadata token, not an index. Two method-resolution helpers store a MethodBase in a variable called `finfo`, a name that suggests a field. Some attribute-argument code uses names with leading underscores. These names slow down review and invite mistakes, because the token value is easy to confuse with a class-table index. The code's behaviour should stay exactly the same, but each name should say what the variable holds.

The class-lookup path builds a fully qualified name from the package and class names, replacing slashes with dots. It then calls `asm.GetType(fqn)` and keeps the result in `temt`. It is unclear what `temt` was meant to stand for. The value is a `Type`, or null if the assembly does not define that name. If it is non-null, it is wrapped in a `ClassInfo`, registered through `AddIfNeeded`, and its handle is returned from `classes`. Otherwise the code walks the dependencies. I'll rename it `type`. That is legal as a local in C#, and it matches how the surrounding code talks about types.

The exception-handler loop has the most misleading name. `catchClassIndex` is set from `e.CatchType.MetadataToken`. It is used as the key in `exceptionTokens`, and the class handle from `classes[ci]` is the value. It is then passed into `Common.ExceptionEntry`. The comments already say that the token travels intact to the Java side. So the variable is a token, and calling it an index makes it look like a position in `classes`. That is exactly the confusion the comments try to head off. I'll call it `catchTypeToken`, which fits `MetadataToken` and the `exceptionTokens` map it keys. The explanatory comment that mentions it by name has to change too, otherwise it refers to a variable that no longer exists. The sentinel -1 for non-catch clauses stays the same. So does the rule that the first handle stored for a token wins.

`ResolveMethodTokenOnFail1` and `ResolveMethodTokenOnFail2` both declare a `System.Reflection.MethodBase` named `finfo`. The name was probably copied from a field-resolution counterpart. I'll use `minfo` in both. Each helper keeps its own resolution call, swallows the same three exception types, and returns null on failure.

The attribute-info constructor in a neighbouring file uses `_type` and `_name` for plain locals. Nearby code does not give locals a leading underscore, so I'll drop it there as well, and the other files touched probably need the same kind of tidy-up. I considered changing the parameter name on `Common.ExceptionEntry` to match the new local. I'll leave any signature alone, though, because renaming a local is invisible to callers, while renaming a parameter could break named-argument call sites elsewhere.

This is a pure rename, so there is nothing new to test in behaviour. What a test should check is that nothing moved. The token passed into `ExceptionEntry` for a typed catch should still equal the catch type's `MetadataToken`. Filter, finally and fault clauses should still pass -1. `exceptionTokens` should keep the first class handle it stores for a given token. Class lookup by name should still resolve through the owning assembly before falling back to its dependencies. The existing tests should pass unchanged, and a clean compile will confirm that no stale references to the old names remain.